The White Space Formatting Options page shows its pointer and LINQ tabs for too many languages. The pointer tab appears for C#, C++ and Java targets, and the LINQ tab for C++, C# and Java sources. Each tab should appear only for the language pair it actually applies to: pointers for a C++ target and LINQ for a C# or VB source.

Right now `TargetIsCStyle` is true when the destination is C#, C++ or Java. `SourceIsCStyle` is true when the source is C++, C# or Java. The White Space page uses these to decide which tabs to keep, according to the existing comment, which calls them "language families". So the pointer tab survives for C# and Java targets, where pointer spacing means nothing. The LINQ-related check also fires for C++ and Java sources, which have no LINQ. The fix is to narrow each property to the language that really needs the tab. `TargetIsCStyle` becomes `DestinationIsCPlus` alone, and `SourceIsCStyle` becomes `SourceIsCSharp` alone. The VB side of the LINQ case is already covered by the separate `SourceIsVBStyle`.

I'm keeping the property names instead of renaming them so the page's existing checks keep compiling. I'm also rewording the comment so it says what the properties now mean. The names no longer describe families, though, so every other caller of these two properties needs a look. Any code using them for real C-style family logic would quietly change behaviour. A test should check that C#/Java targets drop the pointer tab and that C++/Java sources drop the LINQ tab.